The spa, clinic and shared tests each ask their own scene object's sfx field for its audio sources. That ties every audio check to one field on each scene controller. Tests should get the scene's sound sources from one shared place, in a stable order: the sound player's own source first, then the looping ones it adds. Then "nothing is still playing" and "the pour sound is playing" checks cover every source and stay correct if the controllers change.

Today the tests read audio state with calls like spa.sfx.GetComponents<AudioSource>() and clinic.sfx.GetComponents<AudioSource>(), and SharedTests uses its local sfx. Each check depends on how that scene controller exposes its sound player. The Scene helper already holds an sfx reference, so I'll add one static accessor there that returns sfx.gameObject.GetComponents<AudioSource>(). Its doc comment will state the ordering: Sfx's own source, then the looping ones it added. I use the component list rather than any per-controller field because looping sources are probably added at runtime as extra components, and "nothing playing" must see all of them.

The water-stream test picks index [1] as the pour sound, so it depends on that ordering. If Sfx ever adds sources in a different order, that test should break loudly rather than pass quietly. The DoesNotContain checks in SpaTests, SpaTwoTests, ClinicTests and SharedTests switch to the helper with their predicates unchanged, including the clinic's loop && isPlaying. Whether the controllers' sfx fields are still needed elsewhere is worth a look. The tests should show that stop and fade calls leave no source playing, counting the looping ones.